When logging is enabled and a log file with that name already exists, the logger writes from the start of the file over the old entries. A shorter new session leaves a mix of new and stale lines. Earlier sessions should stay intact, with new entries following them.

The logger opens its file through FileInfo.Open with FileMode.OpenOrCreate, FileAccess.Write and FileShare.Read, then wraps it in a StreamWriter with AutoFlush on. OpenOrCreate keeps the existing bytes but puts the position at zero. Each new session therefore overwrites the previous log from its first byte. If the new content is shorter, leftover old lines remain after it. The existing comment even says this. I want append behaviour. FileMode.Append opens or creates the file and positions at its end, and it works with FileAccess.Write, which is already what we pass. The sharing mode and AutoFlush stay as they are, and I update the comment to match.

I considered Create, but that truncates and would lose history. That fits a config file that should be rewritten, not a log. A test should write a long existing file, construct a Logger with the same name, and disable it. The file should then start with the old content unchanged and end with the new session's closing entry, so both appending and the absence of truncation are checked.